The defensive unit behaviour subscribes to every target it seeks and never unsubscribes, so handlers pile up. Old targets still trigger re-targeting when they die, and one target can fire the handler more than once. Only the unit's current target should trigger that reaction.

Today OnTargetSeek simply adds OnTargetDestroyed to target.mOnDestroyPost on every call. Nothing ever removes it. So a unit that switches targets stays subscribed to all of its earlier ones. When any of them is destroyed, OnTargetDestroyed runs TargetFind again, or sends the unit home if nothing is in range, even though that object is no longer what the unit is after. Seeking the same target twice also attaches two handlers. I'll keep a field holding the currently subscribed target. Before subscribing to the new target, I unsubscribe from the old one, then record the new one. In OnTargetDestroyed I clear the field, because the destroyed object's event is done.

Seeking the same target again now removes the handler and re-adds it, leaving exactly one. A null target still throws, as the existing comment says. I clear the field before calling TargetFind, because TargetFind probably calls OnTargetSeek again, and I don't want to unsubscribe from a dead object. A test should seek A, then seek B, destroy A, and check that no re-targeting happens. It should also seek the same target twice and check that destroying it fires the handler once.